The test checking that registering any serial is refused with the invalid-serial box replaces the process-wide default web proxy with one pointing at an unused local port and leaves it that way. Later tests then inherit a broken proxy. The test should leave global network settings as it found them.

Right now the test assigns a new WebProxy aimed at 127.0.0.1 on a port from Suite.FreePort() to System.Net.WebRequest.DefaultWebProxy, so that any network call made during registration goes nowhere. Nothing ever puts the old value back. DefaultWebProxy is static for the whole process, so every test that runs afterwards in the same process probably sends its web requests to that dead port. That makes their results depend on test order, which is the real problem.

My fix is to read DefaultWebProxy into a local before overwriting it and assign it back once the shell work is done. I put the restore right after the block that calls DoRegister and IsRegistered, ahead of the final asserts on box and ConfigManager.Instance.ProductKey, so a failure in those last checks still leaves the proxy restored. Other tests that depend on the default proxy should behave the same whether they run before or after this one.